The NPC dialog's crystal reward is a hard-coded 3 in two places: the "+3" label and the amount actually credited to the player's star coins. Tuning this reward means editing the dialog, and the two values can drift apart. The reward should come from the game's shared configuration.

Right now `NpcDialog` sets `kText.Text` with `3.ToString("+0")`, and the `OnOpened` handler adds a literal 3 to `RealPlayer.StarCoins` in the `MoneyPuff.Show` callback. The dialog owns a balance number that belongs with the other game tuning values. If someone changes one literal and forgets the other, the label promises one amount and the player gets another. I'll read both from `GameConst.NPC_BONUS`, which keeps the value in one place beside the rest of the game constants. I still need to confirm that this constant is 3 so players see no change.

`MoneyPuff.Show` also takes a literal 3 as its second argument. It is probably the number of puff particles rather than the reward amount, and I'm not changing it here. I should check what that argument means, because if it tracks the reward it will fall out of step when the bonus is tuned. A test should check two things: the label reads "+" followed by the constant, and once the puff callback runs, `StarCoins` has gone up by exactly that constant.